The shared payment helper in the API tests can only send a second via party in the third slot (vai_3), so nothing drives a payment through the fourth slot (vai_4). A sale receipt test needs to exercise that slot and confirm a via-party row is recorded for it.

Today Pay posts to Payrec/Add with vai_1 fixed to "V1" and the amount from via1. Slot 3 is "V3" with the amount from via3. Slots 2 and 4 are always empty with zero amounts. The only caller that uses the second via argument is the sale receipt test on sale 7. It expects a "7 V3 Payment 30 0 30" row in viauchina. As long as the helper is wired this way, whatever the receipt path does with vai_4 is never run by any test.

I'm repointing the optional argument rather than adding a fifth one. The single caller needs only one extra via party, so I rename via3 to via4 and send vai_4 = "V4". vai_3 now goes out blank with zero, as slot 2 already does. The sale 7 call switches to via4: 30, and its expected viauchina string now reads "7 V4 Payment 30 0 30". The V1 row and the 150 trading row keep their positions in that string. The other callers, including the new tests, pass via1 at most, so they are unaffected. The test should pin that a vai_4 amount produces its own via-party Payment row, ordered after V1.